Combat splash icons that use a texture appear in the wrong place when they are shown. At creation the container is placed at the model position plus the offset. When the splash is later displayed, it jumps to the bare offset. Textured splashes should stay at the position computed when they were created.

At creation, CCombatSplash computes friendlyIconPos as modelPos plus m_position and assigns it to m_damageContainer's localPosition. m_position itself keeps only the raw offset. Later, on the textured branch, iconpos is read from m_position and written straight into localPosition, and the comment there assumes m_position already includes modelPos. It doesn't, so the icon loses the model offset once it is displayed.

I'll store friendlyIconPos back into m_position right after computing it, so the field matches what the comment expects. Then I'll fix the comment to say the field holds the combined value. Adding modelPos again at display time would mean keeping modelPos around, and it duplicates work already done at creation. Before relying on this, I need to check whether any other code reads m_position expecting the raw offset. If something does, it would now add modelPos twice. A test should create a textured splash with a nonzero modelPos and check that localPosition after display equals modelPos plus the offset.